The method that collects company databases to update holds a SecurityManager in a local variable named `database`. In a loop that also works with database records (`db`), that name misleads readers about what the object is. It should be renamed so the code reads clearly, with no change in behaviour.

Right now the method builds a SecurityManager from the admin connection string and stores it in a local called `database`. It is used only to call Decode on each `db.Password` while building the CompanyDatabase entries, and that happens in two branches. Because the loop variable is `db` and the entries have a `Database` property, `database.Decode(db.Password)` looks as if a database decodes itself. That is confusing. Renaming the local to `securityManager` makes its type and role clear. I am making similar name-only fixes in other files at the same time.

This is a rename and nothing more. The constructor argument stays the same, and so do the Decode calls and the list that gets built. Both uses of the local have to change together, or the file will not compile. I should search the rest of the method for any other reference to `database`. No new test is needed. The existing tests should still show that passwords come back decoded in both branches.